When a licence is moved to its next milestone, whether by its checks passing or by a supervisor's override, the move saves whatever copy of the licence the caller holds. If that copy is stale, newer stored changes are lost. For example, a business name changed from the viewer's action menu disappears when the reload moves the licence on. A stored licence's move should keep what is stored.

Both ProcessNextState overloads work on the object they are called on. They run the milestone checks, or take the supervisor approval, then save and log the move. Every field the caller's copy holds is saved along with the new milestone. A screen that loaded the licence before another edit therefore writes its old values back, and the edit is undone. I could make every caller reload before moving, but the callers are many and easy to miss. I will instead have both overloads start by calling LoadByKey when LicenseKey is greater than 1. If that load fails, they return its result at once, before any check or approval runs. Otherwise they continue from the stored record.

A licence whose key is not above that bound has no stored record to load, so it keeps working from its own fields as now. The summaries should say that a stored licence moves from its stored record. There is one existing test that sets DBAName on a loaded copy and expects it to be saved by the move. That behaviour is now reversed, so the test should change the stored row instead, then move the licence, and check both the milestone and the name. A new viewer test should check that a business name saved from the action menu survives the reload that moves the licence on.